The test for host notifications has to be marked unsafe. It takes raw pointers to local bools so it can call the broker's command-executed hook directly. Command notifications should be raisable from managed code, including tests, and should report whether a subscriber handled the command. That way the test exercises the real host-facing path without pointer code.

Today HostNotificationsReachSubscribersWithTheirArguments is declared unsafe. It seeds handled305 to false and handled306 to true, then passes their addresses to _broker.OnCommandExecuted. So the test works through pointer plumbing and skips the Module1 layer the host actually goes through. The other Raise* entry points in Module1 check EventsSuspended before forwarding, and the test bypasses that check entirely. I'll add a Module1.RaiseCommandExecuted(int) that owns a local bHandled starting at false. It forwards its address only when events are not suspended and returns the flag, which confines unsafe to one place.

The edge case is suspension. A command raised while events are suspended should come back as not handled. With the new helper the test no longer needs its false and true seeds, so I can declare the bools unassigned. Both are assigned inside the try; reads after it should still be checked for definite assignment. The test should pin down that 305 comes back true and 306 false, since the subscriber sets Handled to true only for CommandID 305. The unsafe modifier can then come off the test method.